The technical manager dashboard footer has two problems. The office-level crew overdue RAG adds up every row's overdue-reliefs average, which gives a meaningless figure. It should match the other RAG totals, which take the minimum. The off-hire tooltip also crashes when no row has an off-hire average. In that case the tooltip should still appear, with the number left blank.

Right now TotalCrewOverdueRAG drops the rows with a null SolmelixOverdueReliefsAverage and sums the rest. For rows of 2, null and 3 it yields 5, which is not a RAG value at all. The neighbouring TotalSeriousIncidentsRag uses Min, so the crew figure should use Min as well. The Where filter stays and does no harm. Min over nullables already skips nulls, but the one real difference is the empty case: Min returns null where Sum returned 0. I need to confirm that TotalCrewOverdueRAG is nullable and that whatever renders it copes with null, probably by showing it blank. The comment above the assignment should then describe Min.

The off-hire tooltip calls .Value on tempList.Min(y => y.SolmelixOffHireAverage). That throws InvalidOperationException when every row is null, and the existing comment even notes this. One fix would be to guard with HasValue and add a branch. Instead, string.Format("{0:0.##}", ...) turns a null argument into an empty string and still applies the "0.##" format to real values, so 4.5 shows as "4.5" and 4.567 as "4.57". The tooltip would then read "OffHire Ratio to Vessels =  hours", which is acceptable.

Tests should cover three things. Crew overdue rows of 2, null and 3 give 2, and all-null rows give null. An all-null off-hire set builds the tooltip without throwing. A value of 4.567 still renders as "4.57".